On the CNSS payslip screen, if loading the payslip lines for a period fails (for example, the data fetch throws), the screen stays in its loading state indefinitely. The error also disappears silently. This happens when the period is changed through the selector, where the load is fire-and-forget, and also during the initial data load, where the error never reaches the existing error handling. The loading indicator should always clear, whether the load succeeds or fails. Failures should be logged in the usual way, so users are not left staring at a spinner with no diagnostic.

Right now `Load_Cnss_Lines` calls `StartLoading()`, awaits `GetBulletinCnsssAsync(SelectedPeriod.Id)`, keeps only interns, attaches a `CollectionChanged` handler to `Items`, and merges several lines for one employee by summing their amounts and day counts. Only after all that does it call `EndLoading()`. If anything throws in between (the service call, a null `SelectedPeriod`, a null `Items`, a null `Employee` inside `IsIntern` or the merge lookup), `EndLoading()` never runs and the busy state stays stuck. The method has two callers. The `SelectedPeriod` setter calls it without awaiting, so the returned Task's exception is unobserved and nobody sees it. `LoadDataAsync` also calls it without `await`, even though it is inside a try/catch, so that catch never sees the failure either.

The fix has three parts. First, I wrap the body of `Load_Cnss_Lines` in try/finally so that `EndLoading()` runs on every path. I am deliberately not adding a catch there. The exception should keep propagating, so each caller decides how to report it. Otherwise the method would need its own logging, and `LoadDataAsync`'s handler would silently lose the error.

Second, in `LoadDataAsync` I change the call to `await Load_Cnss_Lines()`. The failure then flows into the existing catch block, which probably already logs or reports it. This also means `LoadDataAsync` finishes only once the lines are actually loaded, which is more honest.

Third, the property setter cannot await. Making the setter async isn't possible, and blocking with `.Wait()` or `.Result` on the UI thread risks a deadlock. So I attach a continuation with `TaskContinuationOptions.OnlyOnFaulted` that passes `t.Exception.InnerException` to `Logger.TraceLog(LProjectEnum.PAIE_WPF, ...)`. That observes the exception and records it without changing the fire-and-forget behaviour the comment describes. Because of the OnlyOnFaulted filter, `t.Exception` is non-null when the continuation runs, and an async method's AggregateException wraps the real exception as its inner one. If a cancellation ever happened, the continuation would simply not run. I should check that `Logger.TraceLog` accepts an exception with that project enum, as the call assumes. The continuation may also run off the UI thread, so the logger should be thread-agnostic, which is probably the case.

There are edge cases I am leaving alone on purpose. `LoadDataAsync` sets `SelectedPeriod`, which already fires a load, and then awaits a second load. Two loads can therefore overlap, and the first one's `EndLoading()` may clear the indicator while the second is still running, if `StartLoading`/`EndLoading` are not reference-counted. That needs a look but is outside this change. The handler added to `Items.CollectionChanged` on every call keeps accumulating, and the comment already notes it. Neither is made worse here.

A test should pin down three things. First, when `GetBulletinCnsssAsync` throws, the loading state ends after `Load_Cnss_Lines` completes. Second, `LoadDataAsync`'s catch receives the exception. Third, changing `SelectedPeriod` to a period whose load faults logs the inner exception through the logger and raises no unobserved task exception. The success path should also be covered: lines with the same employee id are still merged into one, with summed amounts and `NumberOfDays`, and the loading state ends afterwards.